The update check in the MDE device app is hard to follow because its local variables carry meaningless names: flag1, flag2, flag, a, result, num, num2, num3, num4 and str2. Anyone maintaining the auto-update path has to trace each variable back to where it is assigned to learn what it means, whether it is "device defined", "new version available", or a CAB version part. I want these locals renamed so the logic reads clearly in the domain's terms. Behaviour must stay exactly the same, including the message text, the return values, and which CAB gets downloaded.

The update routine starts with two booleans, flag1 and flag2. flag1 takes the result of istMdeFuerDieserGeraeteDefeniert, so it means "an MDE version is defined for this device". flag2 ends up true when istVersionExist or istAndereVersionExist reports something to install. Inside the defined branch, a third local named flag holds istDiefenierteVersionRichtig. Later, flag1 decides whether downloadCABFuerDieserGeraet("mde_belege.cab") runs, and flag2 decides whether the message box appears at all. None of this is visible from the names. I will call them geraetDefiniert, neueVersion and versionRichtig, which keeps the German vocabulary already used in the method names and the user message.

In istMdeFuerDieserGeraeteDefeniert, the publisher row's CabRevision is read as a string into a, compared against "*" and "0", then parsed into result. A failed parse falls back to 0. The row's CabMajor, CabMinor and CabBuild go into num, num2 and num3. All four are finally copied into _cabMajor, _cabMinor, _cabBuild and _cabRevision. Here I rename them to cabRevisionText, cabRevision, cabMajor, cabMinor and cabBuild. This splits the raw text from the parsed short and makes the field assignments plainly one-to-one. The method keeps its existing flag local, because it mirrors the _istMdeFuerDieserGeraeteDefeniert field it feeds and is the return value used throughout. Leaving it alone keeps the change narrow.

The version comparison method reads the same four columns into num1 through num4. It then compares them lexicographically against name.Version when GueltigBis is null, and checks inequality otherwise. Renaming them cabMajor, cabMinor, cabBuild and cabRevision turns that long nested condition into something a reader can check against Major/Minor/Build/Revision at a glance. Its own flag stays as is for the same reason as before. At the end of the class, str2 becomes installerPfad, since it is the "MDE Install.exe" path handed to InstallCAB.execute.

I considered going further: extracting the repeated row-reading into a helper, collapsing the redundant check that follows the all-zero early return, or fixing the spelling in the method names. Those would change structure or public-facing names, and this task is only about readability without behavioural risk. Renaming locals is purely mechanical. Anything structural deserves its own, separately reviewed change.

The main risk is a rename that collides with or shadows something. In the second method, cabMajor and friends must not clash with the _cab fields. They don't, because the fields carry an underscore prefix and are accessed through this. Each new name lives in its own method scope, so reusing cabMajor in two methods is fine. I also need every use site inside the methods updated consistently. A missed one would either fail to compile or, worse, silently bind to a different variable if a name were reused within the same scope. That does not happen here. No code outside these methods touches the locals, so nothing else needs to change.

Since this is a pure rename, existing tests should pass untouched. If I add any, they should fix the observable behaviour. A null or "*" or "0" or unparsable CabRevision must return false. All-zero major/minor/build must return false. Nonzero parts must populate the four _cab fields correctly. The comparison must flag a newer CAB only when GueltigBis is null, and any mismatch otherwise. Finally, the install step should run only when "MDE Install.exe" exists.